The session-restore loop in MainWindow, the one that rebuilds order groups and documents from a saved session, uses one-letter loop variables (`p` for each saved order, `f` for each saved file). The block is long, with nested initializers and indexing into `p.Ordens` and `p.Partes`, and the short names make it hard to tell which object a field comes from. This is a readability cleanup. I want descriptive names matching the domain words already used, with no change in behavior: the same groups, parts, documents, skip counts and missing-file list.

The restore loop walks `sessao.Pedidos` as `p` and, inside it, `p.Arquivos` as `f`. For each order it builds an `OrderGroup`. One branch handles loose files saved from an earlier session (`p.Soltos`), which get `Manual = true` and are activated with `AtivarPasta`. The other branch handles a real folder and takes the ficha read through `LerFicha(p.Ficha)` plus the conference fields. The loop then maps `p.Partes` into `OrderPart` objects keyed by `Numero`. For each file it checks `File.Exists`, checks `ja.Add` for duplicates, builds a `DocumentItem` with about a dozen properties from `f`, optionally restores driver settings, appends `SheetChanges`, and registers the item in `_mexidosNaAnalise`.

Nothing here is broken. The problem is reading it. Inside the `DocumentItem` initializer, `f.Ordem` indexes into `p.Ordens`, `f.Parte` is looked up in `partes`, and `f.Pedido` lands in `OrderNumber`. With single letters it takes a second look to see that `f.Pedido` is a field of the file and not the order object. Renaming `p` to `pedido` and `f` to `arquivo` makes each access say what it reads. It also fits the Portuguese field names (`Pedidos`, `Arquivos`) the data model already uses.

I'm keeping the rename to these two loop variables. The lambda parameter `sp` in the `ToDictionary` call, the `a` in the alert loops and the `pa` out variable are each short-lived and sit on one line, so renaming them adds noise without helping. I'm also not pulling the per-file construction into a helper method. It would help readability, but it changes structure, and this change is meant to be a pure rename that is easy to verify.

The main risk is a name collision. `pedido` must not shadow any existing local or field in the method, and `arquivo` likewise. The later lines in the same loop body that still use `f` or `p`, past the `_mexidosNaAnalise.Add(item)` call, also need a look, because every reference inside the loop scope has to move or the code won't compile. The compiler catches missed references, so a clean build is strong evidence the rename is complete. I should also confirm that `pedido` doesn't become confusing next to `arquivo.Pedido`. That property is a string order number assigned to `OrderNumber`, while `pedido` is the saved order record. They differ in type and the member access makes clear which is which, so I accept it.

The comments about the existence check running before the duplicate check stay as they are. The order of those two checks matters: a missing path goes into `faltando` and never enters `ja`, so it doesn't count toward `repetidos`. The rename keeps that order untouched. The padding before the trailing comments stays the same, so the comments shift slightly right, which is cosmetic.

No new test is strictly needed for a rename. Any existing test that restores a session should still pass: it should rebuild the same groups and parts, map `Ordem` indices within bounds (a negative index or one past `Ordens.Count` gives a null `Production`), map part numbers, put missing paths only in the missing list, and count duplicate paths within the saved job as repeats. If no such test exists, a round-trip covering a loose-files order, a folder order with parts, one missing file and one duplicated path would pin this behavior down before the rename.